In the zoom-in end condition, the variables that hold the look and right orientation errors are called `posDiff` and `lookDiff`. A comment has to warn readers that the names are wrong. The code should read plainly, with names that match what each value measures, and the finish behaviour should stay exactly as it is.

Once zoomInLvlStartCounter reaches 2, the end check computes newLook minus look and calls it posDiff, and newRight minus right and calls it lookDiff. It also computes the gap between sphereOfInfluencePos and pos. If all three lengths are under 0.01, isDone is set. The math is correct, but the names are off by one role each, so the comment has to explain that "pos" means look and "look" means right. Anyone tuning this condition could easily adjust the wrong quantity.

I will rename the values to lookDiff/lookDiffLen for the look error and rightDiff/rightDiffLen for the right error. I will update the condition to match and shorten the comment so it just states the three thresholds. The non-short-circuit & and the 0.01 limits stay unchanged, so behaviour is identical. These are locals inside the block, so nothing outside it needs to change. Any test only needs to confirm that isDone still triggers under the same conditions as before.